In ColorNameSearcher.ReadPalette, the local names are vague. The parsed palette is called `tempPalettes`, which is plural although it holds a single palette. Each line of the file is called `temp`. Anyone reading the method has to work out that one holds the palette read from the file and the other is the current line. Please rename both so the method reads clearly. Behaviour must not change: the same parsing, the same return values and the same handling of palette names.

ReadPalette reads every line of the file. It skips lines that have no '=' and lines whose '=' is at position 0. It splits each remaining line at the first '=' into a name and a value. If the value parses through ColorConverter.TryParseColor, the pair is added as a named color to a scratch ColorPalette. Otherwise, if the name matches a string-table key, ignoring case, the value becomes the palette name. After the loop, if the scratch palette holds at least one color, its colors are appended to the caller's `colors`. When `isNameKept` is set, a non-empty palette name from the file is copied over as well, and the method returns true.

The only problem is naming. `tempPalettes` is one palette and is plural, and "temp" does not say what it holds. The loop variable `temp` is a line of text. I will rename them to `filePalette` and `line`, which say where the palette came from and what each loop item is. I'm keeping the separate scratch palette rather than writing straight into `colors`. The existing comment relies on it: a file with a name but no colors must leave the caller's palette untouched. Buffering is what makes that possible.

Both names are local to the method, so nothing outside it needs to change. The string-table key lookup stays as it is. Existing tests, if there are any, should still pass unchanged. Useful cases to cover are a file with colors and a name, a file with only a name (returns false and `colors` is unchanged), and a value that itself contains '='.